The loop that fills the monthly-report print DataTable from InformarePrintModel rows creates a throwaway model object and copies each row into an extra variable before reading its properties. This should be simplified so each row's values are read directly, with no change in output.

Right now the method allocates a fresh InformarePrintModel before the loop, then overwrites that variable with each row and calls propInfo.GetValue on it. The initial instance is never used; it is replaced on the first iteration, or simply discarded if data is empty. The extra variable adds nothing. It only makes a reader wonder whether the copy is needed or whether the default instance matters.

I'll drop the unused allocation and the reassignment, and pass the loop variable row straight to GetValue. The reflected property array, the per-row NewRow, the assignment to the column with the same name, and Rows.Add stay as they are. Since InformarePrintModel is probably a class, the old assignment only copied a reference, so the values written to each DataRow are identical. A test should check that a populated list gives one row per model with matching column values, and that an empty list leaves the table empty.